The settings code and several neighbouring business-layer classes carry leftover locals: results that are assigned and never read, and variables that only alias something else before being returned. They clutter the code and raise unused-value warnings that hide warnings that matter. Please tidy these spots across the business layer without changing what any method returns or does to its input.

In the settings class, `ReadIniValue` stores the return of `GetPrivateProfileString` in `result` and never reads it; the string comes from the `StringBuilder`. I can call the function and drop the assignment. `ReadSingleValueFromIniFile` and `ReadSingleValueFromDatabase` copy the parameter into `newSetting`, set `Value` on it and return it. I'll set `setting.Value` directly and return `setting`. Whether `Setting` is a class or a struct, this behaves the same. As a class, both versions mutate the caller's object. As a struct, both return a modified copy and the caller's value is untouched. In the database method, the exception path still returns whatever `Value` held on entry, as before. I'm not adding handling for the unused return code. Doing so would change behaviour, and this task is only cleanup.

The same pattern shows up elsewhere, and I'll fix it in one pass. The common INI reader has an unused `X`. A `Setting` is constructed and immediately overwritten. A section-name getter uses a pass-through local. `StandardTexts.GetById` and the insert method use temporary locals. Other places probably need the same kind of look. A test should read a known INI key and a known database setting and check that the returned `Value`, and the trimming, are unchanged.